Right-clicking near a data point in Crosshairs mode should snap the crosshair to that point. It fails in two cases. In a trending chart whose profiles have not filled yet, such as the "3 Random with Y Stacking" sample, the crosshair does not land on the nearby point. Under Mono, the mouse move that arrives after the right button is released can shift the crosshair off the snapped point and affect its value list. The crosshair should stay on the snapped point until another button press. The trend-scrolling test should also count only the rows a trend has actually filled.

The existing crosshair test presses and releases the right button a few pixels from a known point, then checks that XCoordinate and YCoordinate equal that point and that the CrosshairsListView shows its value. It never sends a move after the release. Under Mono a move event does follow the button-up, with no button held. If that move drags the crosshair to the pointer, the snap is lost. So I add a move to (px + 20, py + 20) with MouseButtons.None right after the release, and the same assertions must still pass. That pins down that a move with no button down leaves the crosshair where it is.

The second case is a trend that has not filled its buffer. The comment for "3 Random with Y Stacking" says its profiles hold 500 rows that fill slowly. Rows not yet written hold the null value. A nearest-point search that walks every row, or uses the array length as the data count, can trip over those null rows. It could pick a wrong index or give a coordinate far off the plot. I want a focused test for this. It selects that sample, pumps for a second, and stops the trend so the data is stable. It then takes row 3 of profile 0, finds its screen position with modXYChart.GetPos, switches on Cross, and right-clicks one or two pixels off. It asserts the X coordinate and the Y coordinate on axis 0 both equal that row. Row 3 is small enough that it is certainly filled after a second. The production fix probably needs to skip null rows when snapping, and I still need to check the code for that.

That same layout breaks the trend-scrolling test. It measures growth with ProfileData(0).GetLength(0). If the array holds NumSamples rows from the start, the length never grows and "m > n + 2" fails. The assertion that the last row equals MaxXValue would also read a null row. Rather than relax those checks, I count the filled rows.

The count goes in a small shared helper next to Range. It counts rows whose first column is below 1.0E+300, treating anything at or above that as the null value. A threshold is simpler than matching the exact null constant, which the tests do not reference. The rest of the test then uses the filled count in place of the array length. The last filled row d(m - 1, 0) still has to equal MaxXValue(0). The displayed span must still equal Trend.DisplayLength. The count must stay at m after a stop and 300 ms more of pumping.

Taken together, the tests pin down three things. A snap survives a later buttonless move. Snapping works on a partly filled trend buffer. Trend growth and stopping are measured by filled rows, not array size.